After a recording is renamed and the upload fails, retrying the upload, or saving or closing from the recording window, cannot find the file, because it now lives under the new name. Those actions should keep working on the moved recording after a failed upload.

Right now the upload path builds a new name from articleName plus a timestamp and moves the recording there with System.IO.File.Move. It then hands that path to uploadWorker. But _ScreenRecording.bbtRecord.fileKey still holds the old base name. Anything that later builds a path from fileKey points at a file that no longer exists. That includes a retry after a failed upload and the recording window's save and close. The simplest fix is to set fileKey to Path.GetFileNameWithoutExtension(rename) right after the move. I prefer this to skipping the move or renaming at some other point, because the uploaded file name comes from the renamed file. The recording page's own upload path has the same move, so it needs the same fileKey update.

The upload worker reads the whole file into a byte array and then keeps the FileStream open while the HTTP upload runs. A later retry or move could then run into that open handle. Closing fs as soon as it has been read releases the file early. This probably belongs in a using block, but an explicit Close after the read is enough here. One edge case: if Read throws, the stream stays open, so that path still needs a look. A test should check two things. After a failed upload, fileKey should match the moved file's name, so a retry finds the file. And the file should not be locked once it has been read.